Segment format sizes are written as bare numbers all over the reader and writer code. The column record is 32 bytes and the external-id hash row is 16. Nothing ties these numbers to the on-disk format, so a change to the format can leave one spot out of step and quietly corrupt segments. The sizes should be defined once and used everywhere.

In ColumnsWriter the record buffer is created as a ByteWriter of capacity 32. The row buffer for the sorted (Hash, LocalId) entries in the .exh file has capacity 16. Both are bare numbers. They only mean something because they match the layout the readers expect, and the same kind of number recurs across the codebase. The term index reader divides by 32, the postings code uses 128 for block size, and the dictionary uses 16 entries per block. Since the rest of the segment code is being moved onto named SegmentFormat members, these two sites should follow. I'll use ColumnRecordSize and ExternalHashRecordSize.

These are only initial capacities, so behaviour should not change as long as the constants keep their current values of 32 and 16. It's still worth checking that whatever reads .exh and the columns file uses the same constants, so reader and writer cannot drift apart. A test should round-trip a segment and check that the .exh length is an exact multiple of ExternalHashRecordSize.